The minigame player does not behave correctly on moving floors or after being hit. On a scaled moving floor the player loses the way it is facing and its gravity flip, and is then stretched to the floor's scale. After jumping off, it stays attached to that floor and keeps being carried by it. The hit lockout also lasts its full span only the first time; every later hit recovers almost at once. The player should keep its world size, facing and flip while riding, stop following a floor it has left, and get the same lockout on every hit.

When the player touches a floor whose parent is tagged "MoveFloor", OnCollisionEnter2D makes it a child of that parent. It then sets localScale to 1 divided by the parent's lossyScale on each axis. That cancels the parent's scale, but it throws away the signs on x and y, which carry the facing and the gravity flip. Update is worse. Every frame it writes localScale.y as exactly 1 or -1, following the sign of gravityScale, and the movement code writes localScale.x as exactly 1 or -1. Each of those writes overwrites the inverse scale. So on a floor scaled (2, 0.5, 1), the player's world scale becomes the floor's distortion rather than about 1.

The fix is to treat sign and size as separate things. On parenting, I take Mathf.Sign of the current local x and y and multiply it by the inverse lossyScale. In Update, gravity and facing should only change the sign, using plus or minus Mathf.Abs of the current component, and leave the size alone. I could store a separate facing field and rebuild the scale from it, but the transform already holds the sign. Keeping the sign there is the smallest change, and it matches the sibling controllers, which need the same treatment. Z stays as 1 over lossyScale.z because nothing flips it. Mathf.Sign returns 1 for zero, so a zero component cannot produce a zero scale from the sign.

OnTriggerExit2D only clears onGround, so the player stays a child of the moving floor after jumping off. I will also set transform.parent to null there. Assigning parent keeps the world transform, so the local scale should probably turn back into a world scale near plus or minus 1 with the signs intact. One edge case is that this runs on leaving any "Floor" trigger. If the player steps from a moving floor onto an adjacent floor and the exit arrives after the new contact, the player ends up unparented. That ordering needs a look. The trigger exit and the collision enter are separate callbacks on different colliders.

The hit lockout sets Hitted, and delta probably accumulates until it passes span, which clears Hitted. delta is never reset, so after the first lockout it already exceeds span and later lockouts end after a single frame. Resetting delta to 0 when Hitted clears makes every lockout last span. The facing branches with and without RightShift set the same value. I am only making them sign-only and not otherwise touching that behaviour.

The same three problems exist in PlayerController and PlayerControllerOnline, so those need the matching edits. The movement speed and camera changes there are separate work. Tests should check several things. After landing on a moving floor with a non-unit scale while facing left and under reversed gravity, the player's lossyScale should come out as about (-1, -1, 1). A frame of Update should not change that size. Leaving the floor trigger should leave transform.parent null. Two hits in a row should each hold Hitted for the full span.